The Bloodletting visual setup code uses vague or misleading local names. The parsed cast settings are held in a generic `value`, and the purge visual is called a "legacy" prefab even though it is the current purge effect. I want names that say what each thing is, so the setup reads clearly, with no change in behaviour.

Parse deserializes the JSON with JsonUtility into a local called `value`. It then rejects anything that is not version 1, does not have exactly 30 ropes and 12 particles per orbit, has a non-positive lifetime, has fewer than 4 alpha keys, or does not have exactly three channels in startColor or endColor. In those cases it throws InvalidOperationException. `value` says nothing about the contents, so I'm renaming it to `settings`, which matches the name the init code uses for the TextAsset. The checks, the thrown message and the returned object stay exactly as they are.

The init code is the same kind of cleanup. `legacyPrefab` is really the purge visual, which prefers Game2 and falls back to Game1, so it becomes `purgeVisual`, and its EffectComponent local becomes `purgeEffect`. The missing-assets warning drops the "CastGame1" tag in favour of a plain "[Shiv Bloodletting]" prefix. That is the only change a user can see.

Tests on Parse should pass and fail exactly as before. The one thing to pin down is the new warning text.